Importing a cart from CSV stores the wrong unit on a product line whenever the unit's identifier is larger than a byte can hold. The imported line should keep exactly the unit that was matched for it, so quantities and prices refer to the right unit.

When the import finishes matching a product, it builds the cart line with `(byte)UnitId.Value` as the unit argument. In C#'s default unchecked context that cast wraps silently. A unit id of 256 or more becomes some small, unrelated id, or 0. No error is raised, so the cart quietly holds a line in another unit. Small ids work, which is probably why this has gone unnoticed. The same call already converts `BasePriceNo` with `Convert.ToInt16`, and the unit argument probably accepts a short too. So the fix is to cast to `short`, not to narrow the value further. Switching to `Convert.ToByte` would only turn the silent corruption into an exception and still reject valid units.

I still need to confirm the parameter type of the called method. I also need to check that unit ids never exceed the short range. Any other caller that passes a byte-cast unit probably has the same flaw. A test should import a CSV line whose unit id is above 255 and check that the stored cart item carries that exact unit id.